The Windows version helpers (IsWindowsXpOrLater, IsWindowsXpOrOlder, IsWindowsVistaOrLater, IsWindows7OrLater) cast both sides of each comparison to int before comparing WindowsVersionLevel values. This is noisy and hides intent. The helpers should read as plain comparisons between version levels and give exactly the same results. This is part of a broader readability cleanup.

Each helper calls GetWindowsVersion() and compares the result against a WindowsVersionLevel member, with both operands cast to int. C# already supports the relational operators on values of the same enum type, and they compare the underlying values. So the casts add nothing. Removing them keeps every comparison identical: the >= checks against XP, VistaPrevious and Win7, and the < check against VistaPrevious. The summary comment on the enum says the helpers compare the members "as integers". That wording should now say "by value". The warning that members must stay in ascending release order still applies, because the comparison still depends on the underlying numbers.

I am not adding a Compare helper or changing the enum's underlying type, since neither is needed. A test should pin down the boundaries for each helper, for example that a VistaPrevious result makes IsWindowsXpOrOlder false and IsWindowsVistaOrLater true. It should also show that Win7 satisfies IsWindows7OrLater and that XP does not.